In the dinosaur construct shows, if the user leaves the text page while the feeding step's meat is still growing, the meat keeps growing afterward. Leaving the page should stop the growth and return the meat to its base scale, so returning visitors see a consistent state.

The shows for drasalor_DingZhuangConstructShow, drasalor_JianLongConstructShow and drasalor_SnajiaoLongConstructShow share a drasalor_baolong root. Its feeding step probably starts a tween or coroutine that scales rouObj up over time. The back button on detailsUI, backFormTextControlBtn, probably only swaps panels and never cancels that growth, so the meat keeps scaling after the user leaves. I'll make the page-leave path stop the growth and reset rouObj to its base scale. Doing it there handles every exit, rather than patching the feeding step. It also has to work when the growth is already finished or was never started.

The test should cover all three shows through the same root type. It opens the text page with textControlClickBtn, presses rightArrowBtn to reach the feeding step, and leaves partway through the growth via backFormTextControlBtn. It then asserts that rouObj's localScale.x equals 0.1 to three places and that no errors were logged.